The upgrader checks running processes to find out whether the program it is about to replace is still open. If one of the listed processes exits during that check, `IsProgram` throws instead of answering, and the upgrade can fail for no real reason. A process that has ended while it is being examined should just count as not being the program.

Right now `IsProgram` compares the trimmed `ProcessName` with the wanted name. If that fails, and the name starts with "mono", it reads `/proc/<id>/cmdline` and compares each argument's file name without extension. Any step can hit a process that has already exited. `ProcessName` on a stale `Process` throws `InvalidOperationException`. The cmdline file can also disappear between `File.Exists` and `ReadAllText`, which gives an `IOException`. Adding more existence checks would not close that race, so I wrap the whole body in a try. I catch exactly those two exception types and return false, since a process that is gone is not the program. I am not catching every exception, so real faults still show up. Callers probably loop over `Process.GetProcesses()` and need no change, but that still needs a look.

The test starts a short `sleep` child and gets a second handle to it with `GetProcessById`. It waits for the child to exit and then calls the public `IsProgram` through reflection on the second handle. The test pins down that the call returns false rather than throwing.